Several gameplay bugs need fixing. The fish's swim animation plays at a speed tied to frame time. The lift can stop short when its end point is far away. Pausing twice while the fish waits for a bite lets the hook prompt come early. Leaving the pause screen with the back/escape key leaves the game in a different state than the Home button does. Each of these should behave consistently.

The gameplay tests currently check one pause/resume cycle during the bite wait. Then they leave through the Home button only. Nothing pins the swim animation speed or the lift's reach. In FishAnimationController the "Swim" speed is `_AnimationSpeed * Time.deltaTime`, which at 60 fps is a fraction of the intended 11.2. The fix is to assign `_AnimationSpeed` directly. The test should read `animation["Swim"].speed` and expect exactly 11.2, because a frame-time-scaled value would never equal that. For the lift, I move LiftEnd 90 units further up before pressing Water. The catch flow should still complete and yield a named fish. That catches any movement that gives up after a fixed time instead of reaching its target.

For pausing, after the first resume I assert that the fish is still Live. Then I wait 0.3, pause for 2 seconds and resume again, and expect no HookHint yet. The bite timer must hold through every pause, not just the first. The following "wait 1.2" should still bring the hint. `OnBackButton` on the pause screen skips hiding `_rodmoment`, so it will now deactivate the rod like Home does. I loop over "click HomeButton" and "key escape" with the same checks: PlayButton visible, no LevelBar, no Water. Each pass ends with PlayButton and Env0 so the next pass starts from a fresh game.